Tools in the database layer keep their identity in a separate slot field instead of the shared ID field used by other entities. As a result, code that reads the entity's ID can see a different value from the slot the tool is actually stored in, and the ToolID lookup has to special-case tools by returning the slot field. Tool identity should live in one place: a tool's ID should be its slot number, consistent across create, read, edit, delete and lookup.

Right now Tool stores its slot number in m_SlotID. The constructor sets it. Commit writes it into tool_ent.slot, using 0 when it is not positive, and stores the slot returned by tl_write back into it. Validate, Retrieve, Delete and EditTool all pass it to the native tl_* calls. Meanwhile the ToolID code returns m_SlotID, with a comment saying it is deliberately not m_ID. So there are two notions of identity for a tool. The m_ID field, probably inherited from the entity base, is likely never set for tools, and anything generic that reads it gets a stale or default value.

I want one identifier, not a sync step that copies m_SlotID into m_ID after every write. For tools the slot number is the ID, so Tool should use m_ID directly everywhere it uses m_SlotID today. The ToolID accessor then returns m_ID like any other entity, and the special-case comment goes away. The m_SlotID declaration and any other readers of it still need a look so the field can be removed entirely.

The Commit semantics must stay the same. A non-positive ID still writes slot 0, which asks for a new slot. A zero result from tl_write still returns false and leaves the ID untouched. Otherwise the returned slot becomes the ID and the tool is marked valid. Tests should pin down four things. Constructing Tool(id) reads that slot. Committing a new tool sets ID to the slot tl_write returned. Delete and EditTool act on that same ID. ToolID reports it.